Several local variables in the tower defense finish panel have names that are hard to read. One is a misspelling ("itrem"). Several are generic ("num", "tempData2") and mean different things in different methods: the reward item count in one place and the guild member count in another. Anyone maintaining the reward display, the guild experience bar, or the member list has to reread each method to work out what these hold. Please give these locals descriptive names that say what they hold. The panel's behaviour should stay exactly the same: timers, positions, counts and display logic.

The finish panel has three spots with poor local names. In the guild experience path, once the gained experience exceeds the current level's threshold (`exp > tempData.exp`), the code looks up `data.preGuildLv + 1` in `guildUpLvList` into a variable called `tempData2`. That value is the next level's upgrade data. It sits next to `tempData`, so the reader has to work out which level each one is. The reward path stores `data.itemList.Count` in `num`. The repeat timer callback `OnTowerDefenseFinishPanelShowItem` then pulls an `int num` back out of `args[1]`, and the member list code uses a third `num` for `data.memberList.Count`. Inside the callback, the cloned reward object is named `itrem`, a plain typo for "item". That is confusing because there is also a field called `item`, which is the hidden template the clone comes from.

Nothing here is broken in behaviour. The cost is readability. The same name means different counts in different scopes, and a misspelling sits beside a real field name. I want each name to say what it holds: `nextLevelData` for the next level's data, `itemCount` for the reward count in both the setup method and the timer callback, `memberCount` for the member list size, and `itemClone` for the instantiated object.

I will do pure local renames and not restructure anything. The code suggests other options. I could turn the `args` array into a typed parameter, or read `data.itemList.Count` directly in the callback instead of passing it through the timer. Both would change how the timer gets its arguments and widen the risk, and the goal is only clarity. I also leave `tempData` alone. It is bound earlier in the method, and renaming it would touch more lines than the problem needs. Using the same name `itemCount` on both sides of the timer hand-off makes it obvious that `args[1]` carries the value set up in the caller.

The edge cases are all about keeping behaviour identical. The `itemCount == 0` early return to `CountdownLeave()` must stay. So must the centring formula `-w / 2 * (itemCount - 1)`, the `index = 0` reset, and the `index >= itemCount` check that destroys the "TowerDefenseFinishPanel_ShowItem" timer. The timer name string stays as it is. In the callback, every use of the clone must move to the new name together: adding it to `itemClones`, parenting and scaling, setting `localPosition`, `SetActive(true)`, the `SingleItemShow` target, and the `BeginAlpha` call. If one use is missed, the file won't compile rather than misbehave, which is some comfort. I also need to check the new names don't shadow a field. `itemCount`, `memberCount`, `itemClone` and `nextLevelData` probably don't clash with any member of the class, but I will check the class fields before settling on them. `item` and `itemClones` are fields, so the new names must stay distinct from those.

Every reference is local to these methods, so nothing else in the project should need to change. Callers see no new members and the timer's argument order is untouched. The member loop still copies `data.memberList` into the object list for `memberGrid`, bounded by the renamed count.

There is no logic to unit test, but a check should pin down that behaviour is unchanged. With zero rewards, the countdown starts at once. With three rewards at width `w`, clones appear at `-w`, `0` and `w` at height `h`, one per timer tick, and the timer stops after the third and the countdown begins. The guild bar takes the same branch as before when the surplus experience exceeds the next level's threshold. The member grid gets as many rows as `data.memberList` has entries. A clean compile plus a quick play-through of the finish screen covers it.